Several local variables in the SnapView views have names that don't say what they hold. Examples are a sensor tree node called `rt2`, a loop variable named `ex` that is not an exception, and a combined delegate named `removeHandler`. This makes the tree-building and related code harder to read and maintain. Rename these locals so each name matches what it holds, and keep behaviour exactly as it is.

In the tree-building loop, each `SensorSnap` returned by `GetSensorsFromFolderDB` for a snap becomes a `RadTreeViewItem`. That item gets a header, tag, tooltip and item container style, and is then added under `rtiSnap`. The parent is named `rtiSnap`, yet the child is called `rt2`, which tells the reader nothing. Renaming it to `rtiSensor` matches the existing `rti` prefix convention and states that the node is a sensor. I'm renaming rather than pulling the node construction into a helper, because the goal is readability with no change in structure.

The same naming problem shows up elsewhere in the views. There is `ex` for selected grid items, `items` for a single reading, `l0` for decoded coordinates, `chkSensor` for a snap checkbox, `snap` for a `SensorCfg`, `cfg` for a `WaveformSensor`, and `removeHandler` for the result of `Delegate.Combine`. I'll fix these alongside. Every rename is local, so nothing outside the method changes. A build and a quick check that the sensor tree still shows the same items and tooltips should be enough.